When a member name after a period cannot be found, the compiler binds nothing and says nothing. A typo such as Cust.Nme on a record whose table is fully known goes through silently. Such a member should be reported as an unknown identifier, the same way an unknown first name already is. There must be no report when the designator's members are not fully known, for example when the record points to a table that is not available. A bound member call such as Cust.GET should also remember the record it is called on, so later checks can see which table it concerns.

Today, Assign handles a glued name by skipping the double-colon case and then asking FindMember for the member of whatever the parent node's identity stands for. If something comes back, it is bound. If nothing comes back, nothing happens. FindMember tries three places in turn. First it tries a member of the identity's entity. If that finds nothing and there is a return value, it tries the public members of the referenced object via ReferenceManager, and then the members of the value type via SystemFunctionManager. A failed lookup cannot be told apart from a lookup against a designator whose members are simply unknown, so Assign cannot safely report anything.

I can't just report every miss, because that would flood unknown tables and value types without a member list with false errors. So FindMember needs to say whether its answer is complete. I'll add an optional ByRef known flag so existing callers are unaffected. It becomes true when the specification lists members for the value type. When the value refers to an object, it also requires ReferenceManager to have returned that object's public members. To do this I move the type-member lookup ahead of the object lookup. The search order stays the same: object members first, then type members. The early return, taken when the entity already supplies the member or there is no return value, leaves known false. That covers designators described only by their entity, which stay unreported, and that is the cautious choice. Assign then reports ErrorLang.UnknownIdentifier on the token only when nothing was found and known is true.

For the second need, after binding a member I set token.Identity.Instance to a new Instance carrying the designator's entity and name. Through that, a record function like GET can reach the record variable and its return value, which names the table. I only do this when the designator has an entity, because some designators may not have one. The double-colon path stays untouched.

The test should cover these points. MESSAGE, ROUND, GET and MODIFY all bind as system functions. A misspelt Cust.Nme gives exactly one "Unknown identifier 'Nme'." message at its offset. GET's instance entity has a Record return value with object number 50000. When the record is changed to an unavailable table (50999), the same typo produces no message about Nme. That last case guards against the false reports I'm worried about.